The debug and test shortcuts on the title screens do not work consistently. Each "start test battle" handler and test-item loader reaches item creation, quest lookup and room entry through a different set of calls: several names for the item-key builder, several quest lookups, and name/description or title/info pairs passed where room entry wants the room's contents. One handler even starts through the older hint-based path. I want every title-screen test path to use one item-key call and one quest lookup, and to enter a room built from the quest's monster lists and drop tables, so testers land in a correctly populated room.

In this title-screen class, the test-start handlers each fetch a quest by key with `Cfg_Quest.Inst.GetQuest`, then call `GameFlow.EnterRoom` with `quest.GetName()` and `quest.GetDesc()` as the room data. The "test" handler still goes through `Hint.StartBattle` with `GetStage()` and `GetLevel()`. The test-item loaders split each configured entry on a separator and turn the first or second field into a pack id with `CardDraw.ResolveItemId`. The sibling title classes do the same work under other names: `ResolveItem`, `CreateItem`, `Find`, `FindQuest`, `GetTitle`/`GetInfo`, `GetLabel`/`GetText`, plus `Hint.Clear`, `Hint.Reset` and `Hint.LoadScene`. These probably do not all match what `CardDraw`, `Cfg_Quest`, `Json_Quest` and `GameFlow` actually offer, so I will check each one as I replace it.

The deeper problem is what reaches `EnterRoom`. A room is built from six monster lists (melee, defense, range, special, elite, boss) and six drop tables, in the order `Game_Room.initDatas` reads them. A quest's name and description are display strings. They are not room contents, so even where these calls resolve, the test room would not be built from the quest's data.

I could unpack `_monList` and the drop fields at every call site, but there are about eight such sites across the title classes, and each would have to repeat the same ordering and bounds handling. I will put that logic on `Json_Quest` once, as two accessors that each return a six-element tuple. The monster accessor reads `_monList` by index with `ReadOr` and returns null for a missing slot. It treats a null `_monList` as empty, so a quest with no monsters gives six nulls instead of throwing. The drop accessor returns `_monDrop`, `_eliteDrop`, `_bossDrop`, `_goldGround`, `_commonItems`, `_rareItems` in that order. Every call site then goes through `GetQuestByIdAlt` and `BuildItemKey`, with unchanged arguments (numeric weights, slot flags and the null last argument). The "test" handler moves from `Hint.StartBattle` to `GameFlow.EnterRoom` with the same room name, mode string, flag and `DeactivateTitleRoot` callback. In the other classes, `Hint.Clear` becomes `GameFlow.Close` and `Hint.Reset` becomes `GameFlow.Begin`.

On edge cases: the quest lookup result is still used with no null check, so an unknown key will fail the same way as before. That behaviour is worth keeping in mind, but it is outside this change. The item loaders keep their split-and-read logic as it is. Where the count is read with `ReadOr`, a missing field falls back to the given default. Where an enchant entry reads field 1 directly, an entry with no separator still throws, as the existing comment says. A few comments will now be stale, such as the one naming `StartBattle` as the callback's receiver and the one about `ResolveItemId`, and I should update them.

Outside this file, `CardDraw` also gains two thin wrappers that forward to `TryShowGuide` and `TryShowStory`. Their names are unclear. Other callers probably expect them, and I still need to confirm which ones before relying on them.

A test should pin down the accessor ordering. A quest whose `_monList` has all six entries must produce them in index order. A shorter list, or a null one, must give null in the missing slots. The drop tuple must follow the field order above exactly, since swapping elite and boss drops would pass any type check unnoticed. A smoke test that triggers each title test handler with a known quest key should reach room entry with those tuples and invoke `DeactivateTitleRoot` as the completion callback.